The "see also" subdivision headings 580, 581, 582 and 585 get subfield sequence numbers that continue from the previous heading instead of starting over. 580's subfields come after 555's eleven, and the run keeps climbing across 581, 582 and 585. Every other field numbers its subfields from 1. These four should do the same, so their sequence numbers line up with their order numbers and match the rest of the field definitions. Anything that depends on per-field subfield sequence should then see consistent values.

Right now the setup registers each heading with AddHeading, and the last argument controls whether the subfield sequence restarts. For 580, 581, 582 and 585 that argument is false. The comment above 580 says plainly what this does: 555 has eleven subfields, so 580's subfields get sequence 12 to 21, and the next three headings carry the count on up to 51. The order numbers passed to AddSubfield still restart at 1 for each heading because they are given explicitly. So within these four fields, sequence and order disagree. Elsewhere they match.

The cause is simply the false flag on these four calls. There is no sign that sharing a sequence across them is meant. They are separate tags, each with its own full set of i, v, w, 6 and 8 subfields. The fix that fits the existing mechanism is to pass true, which is how other headings behave. One option would be to keep false and offset the order numbers to match the running sequence. That would spread the odd numbering further and still leave these fields unlike the rest. Another option would be to reset the counter by hand between headings, but that duplicates what the flag already does. Flipping the flag is the smallest consistent change. I also need to rewrite the comment so it describes the restart and no longer documents the old carry-on behaviour.

For edge cases, 555 keeps its own numbering, ending with order 11 on subfield 8. The flag on 580 only affects 580 onward, so that does not change. Whatever follows 585 probably takes its own flag, so it should be unaffected, but I should confirm that. If any stored data or lookups already hold sequence values 12 to 51 for these tags, they would need migrating or regenerating. That still needs a look elsewhere in the project.

A test should load the definitions and check that for each of 580, 581, 582 and 585 the subfield sequences run from 1 to the number of subfields, ten in 580's case. It should also check that each subfield's sequence equals its order number. Finally, it should confirm that 555 still ends at 11.